Interface methods carried over into ActionScript and JavaScript keep their bare C# names, such as M. One class may implement several interfaces whose methods share a name, and ActionScript and JavaScript have no overloading, so those members collide. Interface members should be emitted under names that encode the declaring interface, the method name and the parameter types. This must be consistent across the interface declaration and every implementing class, in both output languages.

Right now the conversion of an interface I with a method M(int) emits "function M(a: int): int;" in ns/I.as. The implementing class X emits "public function M(a: int): int" in ActionScript and "ns.X.prototype.M = function (a)" in JavaScript. Because the target languages resolve members only by name, two interfaces declaring M, or overloads of M, would map to the same slot. I want interface members renamed to a mangled form built from the interface name, the method name and the CLR parameter type names, which gives I_M_Int32 here. The same name has to appear in the interface declaration and in the implementing method, or the class no longer satisfies the interface.

The tests should pin down that the mangled name appears both in I.as and in X's ActionScript body, and as the JavaScript prototype member. They should also check that the method body, the while loop with a--, is unchanged, and that the JS output still has no type annotations. Callers through the interface probably need the same renaming, and that still needs a look.